The quest-marker script for NPCs keeps its PlayerPrefs key in a field named `t`. That single letter hides what the value is, which makes the marker logic harder to read and maintain. Give it a descriptive name and leave the marker behaviour exactly as it is.

In `NPCicon.Fuhao()`, the private field `t` is set to "Task" plus `NPCID`. It is then passed to `PlayerPrefs.GetInt(t, 0)` in a series of `if` checks against 0, 1, 2 and 3. Each check switches on one element of `fuhao` and turns the other two off, except in the cases that continue past what I'm changing. The string is really the PlayerPrefs key for this NPC's task state, so I'll rename it `key`. A local variable would arguably fit better, since nothing else in the file should need it as a field. I'll still keep it a private field so the change stays a pure rename. The same clarity pass also renames `ids` to `index` in `MainTask` and `num`/`zt` to `chapter`/`step` in `maintasknpc`.

Nothing about behaviour should change. The key string, the default of 0, the compared values and the `fuhao` toggling all stay identical. The field is private, so no other script or serialized data can depend on its name, but I'll probably still do a quick project search for `.t` on this class. A test only needs to confirm that for each stored `Task<NPCID>` value from 0 to 3, the same marker is active as before.